The measurement parameter wrapper classes keep their native handle in a private field with an opaque name that differs from class to class: bbc in the mode proxy, and bbd, bay and bbb in its siblings. This makes the wrappers hard to read, review and search, because the same role has a different meaning-free name in each file. The field should get one descriptive name, the same in every measurement parameter proxy and in line with the swigCMemOwn flag they already use. Construction, disposal, equality, hashing and every native call must behave exactly as they do now.

IMeasurementParameterModeProxy passes the upcast pointer to its IMeasurementParameterProxy base. It keeps the derived pointer for itself in a private HandleRef named bbc. That field is used everywhere in the class. GetCPtr returns it, or a null HandleRef when the object is null. Dispose takes a lock, checks that the handle is non-zero, and deletes the native object only if swigCMemOwn is set, clearing the flag first. It then resets the handle to zero and calls base.Dispose. Equals compares two instances by handle, and GetHashCode truncates the handle to int. listSupportedMeasurementModes, isMeasurementModeSupported, getMode and setMode each pass it to the matching NativeBindings entry point and then rethrow any PendingException.

The problem is the name, not the logic. bbc says nothing about what the field holds, and the sibling classes use bbd, bay and bbb for the same derived-pointer role. Anyone checking that the Dispose or Equals pattern is identical across the proxies has to work out what each odd name means, and cannot search for one name to find every such handle. The ownership flag next to it already has a conventional name, swigCMemOwn, so the pointer field stands out. I will rename it to swigCPtr in this class and do the same in the point list, angle and EDM timeout proxies and the other measurement parameter proxies. Those others probably follow the same pattern, but each one still needs a look.

I considered bigger changes that the structure suggests, such as moving the handle into the base class or exposing it through one protected accessor. I am not doing that. The base is built with the upcast pointer from the SWIGUpcast call, while each derived class must pass its own derived pointer to its native functions. One shared field would blur which pointer goes where. A plain rename of a private field keeps every call site passing the same value it passes today.

One point needs checking: whether the base class already declares a member called swigCPtr, and how visible it is. If the base's field is private, a private field with the same name in the derived class is independent and fine. If it is protected or internal, the new field would hide it and the compiler would warn. Then I have to decide whether to add `new` or accept the warning. Either way, the derived methods must keep using the derived pointer, and after the rename they do, because the unqualified name resolves to the derived class's own field.

Every use has to change together: the constructor, GetCPtr, the three places in Dispose, both accesses in Equals, GetHashCode and all four method calls. A missed reference will not compile, so the compiler catches a partial rename. Code that finds the field by name through reflection would not be caught. That is unlikely for a private field, but I will search for the old names as strings across the project.

Tests should show that behavior is unchanged. GetCPtr(null) should still return a zero handle. Two wrappers over the same native object should still be equal and hash the same. Calling Dispose twice on an owning wrapper must delete the native object only once. setMode followed by getMode should round-trip a mode. A native error should still surface as the pending exception. The same checks apply to the other renamed proxies.